Ranged bolts keep running their per-frame update after they should be finished. This happens when the bolt entity is hidden, or when the bolt has come to rest. The stale handlers pile up and keep working on dead projectiles. Each bolt's update should stop cleanly once it is gone, hidden, or has stopped moving.

Today the nested `Update(float time)` bails out only when `entity` is null. On that path it calls `BattleEvent.BattleFrameEnded(Update, false)` to unhook itself. The handler is probably registered on the frame-started event, so removing it from frame-ended does nothing and it keeps firing every frame. The other problem is that a bolt whose entity has been hidden still counts as live. A bolt that has landed and is resting still gets its position and `Velocity` recomputed forever. My fix unhooks from `BattleFrameStarted`, treats `!entity.IsVisible()` like a missing entity, and clears `entity` so no later call touches it.

For resting bolts I don't unhook inline in the middle of the velocity work. Once `lastPosition` is updated, I null `entity` when `Life > 0.5f` and `Velocity.LengthSqr() < 0.1f`. The next frame then takes the single exit path. The `Life` guard stops a bolt that is barely launched, and still slow, from being dropped.

I still need to check that the registration really uses `BattleFrameStarted`. A test should check three things: the handler count drops after a bolt is hidden, it drops a frame after a bolt comes to rest, and a fresh bolt with low speed is not cut off.